Many business entities put a string-length limit on properties that are not strings: nullable DateTime timestamps such as CreateTime and UpdateTime, and nullable bool flags such as IsDeleted. These annotations mislead readers and validation tooling. Non-string properties should carry no string-length metadata.

In this file, CreateTime (which appears on two entities) and UpdateTime are Nullable<System.DateTime> properties marked with StringLength(21). IsDeleted is a Nullable<bool> marked with StringLength(1). The numbers probably mirror database column widths, so they were likely produced by a generator that applied the same attribute to every column. StringLength is meant for string values, so on these types it gives no useful constraint, and a validator or UI helper that reads it may act in confusing ways. Across the entity project the same CreateTime pattern repeats, along with ModifyFlag carrying StringLength(1). A couple of files even have comments admitting the attribute does nothing.

I'll remove the attribute outright rather than move the width into a comment, because the column width belongs to the mapping, not the entity. DataMember and DisplayName stay exactly as they are, so serialization and display labels don't change. The attribute appears under several spellings, including the short name, fully qualified names and different orderings, so I need to find every form. The explanatory comments that describe it go too. A test should reflect over the entity types and assert that no non-string property carries StringLength.